A view that exports several media kinds shows only the files of its first kind in its file list. Files of the other kinds it exports are missing. The list should include files of every media kind the view exports, so that mixed-kind views are complete.

Right now the filtering method takes `this.MediaKinds.First()`, turns it into a string, and keeps only the files whose `MediaKindString` equals that one value. Every other kind the view declares is ignored. The comment above it describes this as intended, but for a multi-kind view the result looks like files going missing. Another side effect is that `First()` throws when `MediaKinds` is empty. I'm leaving that question aside here, but whether any view can have an empty set still needs a look.

The fix is to turn every entry of `MediaKinds` into a string once, keep that as a list, and filter with `Contains` on `file.MediaKindString`. I build the list outside the `Where` lambda so the conversion isn't repeated for each file. With the `Select`/`ToList` form, an empty `MediaKinds` gives an empty result rather than an exception. The comment needs rewriting to match. A test should check that a view with two kinds returns files of both kinds, still excludes files of kinds it doesn't export, and that a single-kind view behaves as before.